The EPC log panel, opened with the "EPCﾛｸﾞ表示" button, does not show the tag records while an inventory runs, even though each record is written to HTTPClient_demo.csv. Users want to watch the EPC log live without opening the file. While the panel is open, it should show every CSV line in the same order as the file. Reopening the panel should start empty. This should work for both the HTTP and the LLRP reader paths.

CSV lines are written in two places. One is an instance path that already marshals onto the UI thread through BeginInvoke and moves CsvPanel to sit above panel1. I will append the line to CsvPanel_TextCsv inside that same delegate, which probably only runs when the panel is showing, though I need to confirm that. The other is a static path that calls g_stream_csv_sync.WriteLine and then Flush, and it has no form instance. I will keep a private static Form1 g_form1, set right after InitializeComponent in the constructor. After the flush, that path checks CsvPanel.Visible and, when true, posts the AppendText through g_form1.BeginInvoke. I am choosing BeginInvoke over Invoke so the writer thread never waits on the UI thread. While I am working on the panel, I will anchor CsvPanel_CloseButton Top|Right so it stays at the right edge if the panel is resized.

Because the UI updates are asynchronous, the tests have to poll with WaitFor. A shared helper reads CsvPanel_TextCsv.Text and splits it on CR/LF, dropping empty entries. In both the HTTP and LLRP tests I open the panel before starting, then require the panel lines to equal the file's lines exactly and in order. The HTTP test then clicks the button again and expects an empty panel. That relies on the click handler clearing the text when it opens the panel, which I still need to check.